The mail merge wizard has no way to be driven end to end. Nothing opens the right first page or sets up the page presenters, and nothing moves the wizard forward while checking each page. The form that hosts the wizard needs this on load and when Next or Run is pressed. When items come pre-selected with a fixed source, the wizard should open on the templates page and skip the object-type list. Otherwise it should open on the source page. Each page should be left only if it is valid. Reaching the progress page should start the merge.

The WizardPresenter already holds the page presenters for source, templates, target, commit and progress. It also has UpdateButtons and a TargetChanged hook. What it lacks is an entry point that initializes those presenters with the MesaApiUi and picks the opening page, and a forward step for the view to call. The new form calls the presenter on load, and it sets SourcePresenter's ObjectType, SelectedItems and Source before that. So Start has to ask IsSourceFixed to choose between PAGE_TEMPLATE and PAGE_SOURCE. It should pass !IsSourceFixed() when initializing the source presenter so that object types are listed only when the user picks the source. After that it needs a first UpdateButtons call.

For MoveNext I use a switch on _currentPage. Each of the source, templates and target cases calls that page's presenter Validate and returns early on failure, so nothing moves. The target page needs Leaving before Validate, so that the view's subject and sender fields reach the presenter first. The commit page always advances to progress. I change _currentPage only when _view.MoveWizard returns true. That keeps state and view in step. After a successful move I call Loaded on the target or commit presenter. UpdateButtons runs whatever the outcome. I start the progress presenter only after the buttons are updated, because its Start calls MergeRunning on the wizard and begins the background upload or stored-query run.

Alongside this, the progress presenter needs a Start that picks UploadResultsNoWait or RunStoredQueryNoWait based on the fixed source, and the commit presenter needs StartMerge. I also add OnSourceChanged so source edits refresh the buttons. Tests should pin down that a fixed source opens on templates, that a failing Validate leaves the page unchanged, that Leaving runs before the target is validated, and that progress starts only after arriving on the progress page.